Around the codebase, code that fetches a presenter through the generic PresenterMgr.GetPresenter<T>, or a model through GetModel, still casts the result to the type it already returns. These casts add noise and hide which calls are really typed. They should go without changing behaviour.

In this upgrade dialog, the sound-effect handler and ClickSureBtn both fetch the main presenter with PresenterMgr.Instance.GetPresenter<MainPresent>("main"). One then applies a C-style (MainPresent) cast and the other adds "as MainPresent". The generic overload presumably already returns the requested type; elsewhere a UserPresent is assigned from GetPresenter<UserPresent> with no cast at all. If so, both casts are identity conversions and dropping them changes nothing. One detail still matters: "as" would turn a wrong type into null, but on the same type it is a no-op, so the null check on main_view afterwards behaves as before. I should still confirm the generic signature before relying on that.

I am keeping the "as MainView" on GetView. It returns a base view type, so that cast does real work. The non-generic GetPresenter("fight") as FightPresent calls in other files also stay. The same tidy-up applies to the room, battle and SDK call sites: the GetModel() casts, the CreateFsm/DestroyFsm casts, and the numeric casts in LoginOut, provided those values already have the parameter types. A compile is the main check. A quick run through the upgrade dialog should confirm that lastLv still resets to 0 and the main view lookup still works.